Reading the user fields of a contract line fails with a null reference error when the line is not attached to a contract but has a line number of zero or more. In that case the getter should return an empty user-field set instead of throwing.

The UserFields getter lazily builds the set. When lineNum is greater than -1 and the owning contract's BRAVOVO connection is non-null, it reads CTR1 values by ContractID and Line. Otherwise it creates an empty UserFields. The condition dereferences ctr.BRAVOVO directly, so a line with lineNum set but no owning contract (ctr null) throws before the empty fallback can apply. Probably this happens with detached lines or while lines are being built.

The smallest fix is to use ctr?.BRAVOVO in the condition. A null contract then counts as "no connection" and falls through to the empty set. The read branch still touches ctr.ContractID, but it only runs after the condition has confirmed ctr is non-null, so it needs no change. I am choosing not to add a separate early-return guard, because the existing ternary already expresses the fallback. Assignment still goes through the setter, so the change hooks stay wired. A test should give a line a lineNum of 0 or more and no contract, then check that UserFields returns an empty, non-null set without throwing.